In the ruler-saving code, the offsets between the two ruler endpoints are stored in variables named `x2` and `y2`. Those names read as a second absolute point, not as deltas, and they sit beside a comment that talks about "dx". Rename them so the code and the debug output say what the values really are. Saved ruler positions must not change.

Right now the method takes `points[0]` as `x1`/`y1`. It then stores `points[1]` minus `points[0]` in variables named `y2` and `x2`, writes all four to debug output, and uses them to compute `SecondXFactor` and `SecondYFactor`. Each factor is the relative offset divided by the image size, plus the matching first factor. The comment already explains this with "dx": x1 = 200, dx = 400, width 800 gives 0.25 + 0.5 = 0.75. The names `x2`/`y2` imply absolute second coordinates, so a reader could think the first factor is being added twice. That is a trap for anyone who later "fixes" the math.

The fix is only a rename to `dx` and `dy`, carried through the debug line and the two factor assignments. Everything keeps the same order and arithmetic, including the debug argument order (x1, y1, dy, dx). I'm not changing the math to divide `points[1]` directly. That would give the same result up to rounding, but it would also change the code beyond what this clarity fix needs. Behaviour is unchanged, so no new test is needed. A test that checks the 800x600 example factors would still pass.